When appointments from another site are imported from Google Calendar, an event whose studio has no entry in the studio mapping gets studio 0. It should keep the studio the event carries, and mapped studios should still be translated.

In PopolaArchivioDaCalendar, for a user with altrasede, the code looks up MapStudi by NomeSede and StudioSorg, projects StudioDest and calls FirstOrDefault. StudioDest is a plain int, so a missing mapping yields 0, not null. Assigning that to int? means HasValue is always true, and idStudio becomes "0" whenever there is no mapping. Projecting to int? inside the Select lets FirstOrDefault return null, so the existing fallback to the event's own studio works. I prefer this over testing for 0, which would fold "no mapping" into a magic value.

A test should cover both cases in one sync. Studio 2 is mapped to 5 for site "Nord", and studio 3 has no mapping. The stored db_apstudi values must be 5 and 3. The test lives in another test class but needs the Google login setup and the account email that GoogleTests keeps private. I make Accesso and Email internal so both classes share them, rather than copying the credential setup.